Suspect guilt is inverted and inconsistent. A high guiltyFactor makes a suspect innocent rather than guilty. The marker icon comes from a separate roll, and the kill report looks only at whether guiltyFactor equals 1. As a result the icon, the score and the real guilt can all disagree. Guilt should rise with guiltyFactor, and the icon and kill report should both follow it.

Right now Start sets guilty to guiltyFactor < Random.value, so the comment and the behaviour both read backwards: 1 yields no guilty suspects. The first hit instantiates the icon from a fresh Random.value < guiltyFactor roll, so it can contradict the stored flag. The second hit reports guiltyFactor == 1f to game.KilledSuspect, which ignores the roll entirely. I'll flip the comparison to guiltyFactor > Random.value so 1 means all guilty and 0 none. Then I'll use the stored guilty field for both the icon prefab and KilledSuspect. That way one roll decides everything, instead of patching each site with its own roll or threshold.

Because guilt is now decided at Start, tests that set guiltyFactor after loading can't steer it. They need to seed Random, or set the factor before Start runs, and then check that the icon name matches suspect.guilty. The kill test should also check that the score follows the flag.